The device list never shows a picture of the connected unit. The display info is looked up without saying which unit it is for, and even when a graphic URL comes back, nothing is ever downloaded, so the device image stays empty. Each device should show its own unit picture. Separately, the device HTTP request step in the update run should state that it is doing the ephemeris update.

In DeviceViewModel, after reading the device XML, the code calls _unitService.GetUnitDisplayInfoAsync() with no arguments, so the service cannot know which unit to describe. If a GraphicUrl does come back, the code builds an HttpRequestMessage and then does nothing with it, because the using block is empty. DeviceImage is therefore never set. To fix this, I pass xmlDevice.Model.PartNumber into the lookup. The unit service signature has to change to match, and its implementation still needs a look. Then I send the request and read the body into DeviceImage as a byte array. I call EnsureSuccessStatusCode first so that an error page is not stored as the image.

For the HTTP client, I use one static HttpClient held in a field, not a new client per device. Creating a client for every request wastes sockets when many devices connect. The response also goes in a using block next to the request.

The factory for DeviceHttpRequestOperation now takes a second argument. In the update run I pass DeviceHttpRequestOperation.Update.Ephemeris, and that type has to change as well. A test should connect a virtual device, wait until DeviceImage is non-null, and check that its bytes equal the picture file stored for that part number.